In DataManager, the code that reorders the saveable objects uses the temporary name `lc_` for every object it moves. That name seems to mean "level controller", but it also holds the game controller, the inventory manager, the artifact and the missions manager. The nearby comment already calls these moved entries "holders". The reset-ordering code uses an equally vague `temp`. Anyone reading the ordering rules is misled about what each block handles. The local names should say what they are, and the ordering behaviour must stay exactly the same.

The method loops over `DataObjects` and compares each entry's `ToString()` against fixed names. "GameController (GameController)" and "InventoryCanvas (InventoryManager)" are removed and inserted at index 0. "GameController (LevelController)", "FriendsArtifact (FriendsArtifact)" and "MissionsManager (MissionManager)" are removed and appended. For those appended entries it decrements `totalObjs_` and `i`, so the entry that slides into the current index gets checked next. Every branch stores the moved entry in a local called `lc_`. That reads as a leftover from the level-controller case that was copied into the other four. The comment above the append branches already talks about "a holder moved to the end", so the code and the comment use different words for the same thing. The `ReseteableObjects` loop does the same with `temp` for the game controller and "Captain (Captain)".

I am renaming only: `lc_` becomes `holder_` and `temp` becomes `holder`, in line with the existing comment. I considered pulling the repeated remove-and-insert and remove-and-append steps into a helper, or driving them from a table of names. That would change the control flow around `totalObjs_--`, `i--` and `continue`, and this task is about readability, not reordering logic. I am leaving the comparisons, the order of the checks, the index adjustments and the `continue` statements exactly as they are.

Each declaration sits in its own sibling `if` block, so reusing the same name in every block compiles just like `lc_` did. One thing I still need to check is that the enclosing methods do not already declare a `holder_` or `holder` in an outer scope. C# would reject the shadowing. The explicit `IData` type on `holder_` and the `var` on `holder` stay as they are. Nothing outside these two methods refers to these locals, so no other code needs to change.

A test should build a `DataObjects` list holding all five named entries plus ordinary ones, in a scrambled order, run the ordering, and assert the final sequence matches what it was before the rename. It should do the same for `ReseteableObjects` with the game controller and captain. Lists with adjacent entries that both get moved to the end are worth including, because they exercise the `i--` step.